Keeping the action state of a drawing and its model in step in the multi-save list is unreliable. When one of a linked drawing/model pair is updated, the code copies the 2D or 3D action slot to the other entry. It still uses the older standalone slot names, while the rest of the list code now uses the slot names defined on the BOM item. The file also refers to a bare `Application` that can clash with Solid Edge's own type. The 2D and 3D actions should carry over to the right slot, consistently everywhere, and the file should build cleanly.

This file has two routines that walk the list and pair a drawing entry with its model. Each compares the drawing path (the model's directory joined with `FileName`) or the model's `FullName` against the current path, case-insensitively. The first routine also requires `Proprieta[10,0]` to match on both items. On a match it copies one slot of `AmbitoAzioni` from one item to the other and recolours the row through `AggiornaColoreRiga`. The slots are indexed with `(byte)Ambito.Draft` and `(byte)Ambito.File`. The neighbouring form now indexes the same array with `BomItem.Ambito.File3D` and `BomItem.Ambito.File2D`, and it reads the revision through `BomItem.Pr.Revision`. So the same array is addressed through two different enums. If their numeric values ever drift apart, the sync here writes to the wrong slot without any error. The older enum is probably on its way out as well, which would stop this file compiling.

I will point every access at the enum nested in `BomItem`. `Draft` maps to `File2D` and `File` maps to `File3D`. That keeps the semantics: the drawing branch moves the drawing action and the model branch moves the model action. I could keep a local alias for the old names, but that would preserve exactly the split I want to remove, so I won't. I leave the `(byte)` casts and the hard-coded `Proprieta[10,0]` comparison untouched. Moving that comparison to a named property would be a separate question.

The `Application` alias is there because `SolidEdgeFramework` is imported, and it probably exposes its own `Application` type. An unqualified `Application` then becomes ambiguous with the WinForms one. Aliasing it to `System.Windows.Forms.Application` settles this in one place without qualifying each call. The same alias goes into the other files that import Solid Edge namespaces. Any file still using `Ambito.Draft`/`Ambito.File`, or `AmbitoAzioni.Pos`, needs the same rename. I still need to search for those.

For a test, take a model and its drawing both present in the list. Change the 3D action on the model and check that only the drawing's `File3D` slot follows. Then change the 2D action and check the `File2D` slot. Also cover a pair whose `Proprieta[10,0]` values differ, which must not sync in the first routine. Finally, check that path matching still ignores case.